The invoice check needs to see, for an invoice line, the article's goods receipts grouped by package with their sizes and the quantity still unassigned, and which receipts are already assigned to an invoice. Today that view is pieced together from a per-size "assigned quantity" query on the goods-receipt positions. The wanted outcome is a proper receipt view, with the position tests still checking that assigning sizes works.

Today the test `ZuordnungenUndZugeordneteMengeDerWareneingaenge` checks two things. It reads assigned quantities through `HoleZugeordneteMengeFuerFilter` with a filter on `wpag_key_wpag` 900/901, `wpar` 1 and `wkop` 70. Before assignment that returns only 901. After `AktualisiereZuordnungen(…, 70, 1, [900], 56)` it returns quantities 3 and 4. That query is being replaced by the goods-receipt reading for invoices, which computes the still-open quantity per size from `wezi` and groups rows per `wkop`/`wpar`. So I don't want this test to depend on the old query any more, and I need to check whether anything else still calls it before it goes away.

What the test must still pin down is the effect of `AktualisiereZuordnungen` itself. I'll rename the test to `ZuordnungenDerWareneingaenge` and drop the filter. After the assignment call succeeds, it will read `wpag_key_akez` for position 900 straight from `dbo.wpag` and expect 56, the last argument passed. I probably need to confirm that this is the column the method writes. The edge case stays as it is: 902 belongs to `wpar` 2, so assigning it under `wpar` 1 must report an error. Coverage of open quantities, sortiment strings and assigned receipts moves to the new invoice tests and the WCF round trip.